The LiveMonitorIP GUI sources have built up many stale `using` directives. They point at namespaces the files no longer use: registry, main-app remote object, translation limits, video evidence, motion detection, light monitoring, ASR500 capture and others. This clutter hides the real dependencies of each file and may produce unused-namespace warnings. The wanted result is a set of directives in each file that reflects only what the file actually uses, with no change in behaviour.

This file imports a long tail of namespaces. They include ShareData, Registry, MainApRemoteObjectManager, FW.API, the ASM970 FaceMatching panel, TranslationLimits, Account.UnworkVideo, VideoEvidenceWrapper, EquipmentsJudge, MotionDetection, LightMonitoring, Capture.ASR500 and FW.Equipments.Common. They look like leftovers from features that moved or were removed. I want to drop every directive whose namespace no type in the file resolves through. I keep the ones that are still needed, such as APLogLib, AsDB, WcfLiveIP, DataModel, ASDBRemoteObject, Equipments.Common and GuiLib. I do this by deleting lines rather than by adding aliases or global usings. That way each file still states its own dependencies explicitly.

The risky part is name resolution. A type I think is unused might actually resolve through one of these namespaces, possibly through an extension method, which gives no obvious symbol reference. The ASM970 FaceMatching namespace is easy to confuse with the `ASM970.control.GUI.FMPanel.FaceMatching` namespace the sibling files use. I need to confirm which one this file really relies on. If removing a directive exposes an ambiguity elsewhere, the build will say so, and I should fix it there rather than keep dead imports.

The same cleanup applies across the other LiveMonitorIP files. In some of them I also reorder directives, for example moving `Lib_FaceTracking` up to just after `using System;`. In one file I drop the nested `ElectronicZoomType` enum. Its removal is safe only if nothing references it, which I still need to verify. There is no runtime behaviour to test. The check is that the whole solution builds cleanly and that no new ambiguous-reference errors appear.